When GetZoom or GetScrolls on the bevel profile editor information is called from a thread other than the UI thread, the ref out-values come back unchanged. The zoom level and the horizontal and vertical scroll positions are lost. Callers on any thread should get the real zoom and scroll values, the same as when calling from the UI thread.

Right now both methods check InvokeRequired. On the UI thread they call the _Impl method directly with the ref parameters, so the values get written back. Off the UI thread they marshal through this.Invoke, building the object array inline and casting the return to bool. Control.Invoke does write changes to ref parameters back into the array it is given. But that array is a temporary that nobody keeps, so z, hs and vs never see the updated values. The boolean result is correct and the outputs are silently stale.

The fix is to keep the array in a local, take the bool result from Invoke, and then copy each slot back into its ref parameter. That is args[0] cast to float for z, and args[0] and args[1] cast to int for hs and vs, before returning. The slot order has to match how the array was filled, which matches the handler signatures. I'm keeping the direct path on the UI thread as it is. Other marshalled methods in this class that take ref or out parameters probably have the same problem and need a look. A test should call both methods from a worker thread and check that the out-values equal those from a direct UI-thread call, along with the bool result.